Swapping a special gem, such as a hypercube with an ordinary gem, does nothing special today. The swap is judged only by whether it makes a regular match, so a hypercube swap without a match is rejected and reversed. What I want is for a special swap to go off at once. A hypercube clears every gem of its partner's colour, and two hypercubes clear the whole board. Any special gems the blast reaches should then detonate after it. Without this, the special gems that matches create are close to useless.

Right now the swap transition animates the swap. Then, if RejectIfNoMatch is set and the match maker finds no match among InputCells, it swaps the pieces back, queues the reverse animation and reports failure. Otherwise it submits InputCells as dirty so the cascade finds the matches. Nothing asks whether the two pieces form a special combination. A hypercube therefore only acts through the normal match path, and a swap with no match is refused.

I'll ask the board's swap evaluator about the two cells right after the forward swap action. If it returns an IAutoSwapMatch, that takes precedence over both the rejection check and the dirty-cell submission, so a hypercube swap is never bounced back. The existing reject and submit branches stay as they are for ordinary swaps. The special path takes the cells from FilterCells and keeps those whose pieces take detonation damage. Among them, the children are the damage initiators that are not one of the swapped cells, since the two swapped pieces are already covered by the special's own pattern.

The work goes through a DamageComputer fenced on the swap, not hand-rolled chain logic, so the chained detonations use the same rules as cascades. I pre-resolve the destroyed cells so a child's blast doesn't damage them a second time. The first transition is a SwapDetonationTransition scored by ScoreValue on the destroyed count, and each child detonates from it at the keystone. Each transition is applied in order and its fence added as an action. A test should swap a hypercube with a gem whose colour also reaches a flame gem. The first damage frame should be exactly the same-coloured cells, the cube's cell and the flame gem's surrounding area.